The controller classes in the Ctrl namespace spell out fully qualified type names, such as the DWComp component class, the debug output helper and the error-detail class, where short names would do. This clutters the code. The names should read consistently and briefly, with no change in behaviour.

CCtrl_DWComp declares and builds its component as DWComp.CDWComp. It writes "DW Completed" through System.Diagnostics.Debug.WriteLine when m_iCurrentIdx reaches m_iTotalFuncNum and iRet becomes 2. CCtrl_Main does the same kind of thing with Ctrl.CCtrlErrorDetail, even though it already sits inside namespace Ctrl, so that prefix adds nothing. I am shortening all of these to the bare type names. I prefer this to aliasing or a partial qualification because it matches how the other types in these files are already written.

For CDWComp and Debug to resolve, the file needs using directives for DWComp and System.Diagnostics. I still need to check whether they are already at the top and add them if not. The risk is ambiguity. If another namespace in scope also defines a CDWComp or a Debug type, the short name would fail to compile or bind to the wrong type, so I will check that. This is purely a naming change. The build should succeed, and the debug message should still appear at the same point in the sequence.